COM objects from the DI API (recordsets, user tables, user fields) are freed in many places across the format classes, and each site calls the framework's release routine directly. Nothing ensures the object is valid at that point. This matters most in the catch blocks, where the object may never have been created. A failed release there can hide the original error or skip the cleanup that follows. Every format, including the Logwin install routine, should release these objects through one shared, tolerant routine, so that cleanup never turns into a new failure.

In the Logwin installer, each metadata object is created, filled in and added, and the code then calls System.Runtime.InteropServices.Marshal.ReleaseComObject on it directly. That covers the user table, the FileName, Type, CardCode and Discount fields on OPT1_LOGWIN_FILES, and the OPT1_LOG_PRICE field on INV1. The other format classes use the same direct call: Format_MIRELOR, Format_OASIS, Format_BaseEDI and its Carton variant, Pelvalia, Fenbetor, DPD, Agena3000, WELTARIX and others. Many of them call it on both the success path and inside the Catch block.

The Catch blocks are the weak spot. If an exception happens before the recordset is assigned, the variable is still Nothing. Marshal.ReleaseComObject then probably throws as well. In Format_MIRELOR that would skip File.Clear and the LastErrorString assignment. In Format_BaseEDI and Format_BaseEDI_Carton, where some Catch blocks otherwise swallow the error or return False, the release error would escape to the caller. In Format_OASIS it would replace the exception being rethrown. Scattered direct calls also mean there is no single place to set how release should behave: whether to tolerate Nothing, whether to ignore objects that are not COM objects, and whether to drain the reference count.

I could add an IsNot Nothing guard at every call site, or restructure each method around Try/Finally. Both touch dozens of methods and copy the same logic everywhere. Routing every release through one helper in modFileFormatTools is a mechanical, one-line swap per call. It keeps each method's control flow exactly as it is and puts the policy in one place. In this file each release stays at the same point in its If block, right after a successful Add, so the order of metadata creation does not change. The helper itself needs a look to make sure it accepts Nothing and non-COM arguments quietly. Other projects in the solution may also need to reference the module. The DPD format's imports probably move to the IXVINOR libraries for that reason, which is worth confirming.

Every direct call in the format classes should be converted, not only the ones I know about, so I will search the whole project for the old call. Some edge cases need attention. A variable like oUdf is reused for several fields, so each release must happen before the next GetBusinessObject call, as it does today. Calling the helper twice on the same object, as some paths might, should not fail.

A test should pin down that the helper accepts Nothing without throwing. It should also check that a plain .NET object passed by mistake does not throw, and that a real COM object is actually released. A second test should force a failure before the recordset is created in one of the Catch-path methods. It should check that the caller sees the original exception or the original False result, not a release error.